Piped scripts that drive a battle are not deterministic. The host decides the client is idle while the battle scene is still playing the events it received: fighters moving, attacking, pausing for floating text. A following click or screen capture can land mid-animation. Idle should also wait for the battle to finish playing out, so tests can drop arbitrary waits.

Today RunUntilIdle spins for at least a third of a second. It then keeps going while Busy() holds or a game event arrived within the last 10 frames, up to 20 seconds. Busy() only checks for missing ClientManager or PanelManager instances, a pending connect, a pending scene load and a pending mode change. In battle, DireBattleManager queues events in a private _events collection, and each fighter controller plays its own moves, attacks and floating-text pauses. None of that is visible to Busy(), so a script needs guesses like "wait 4" after a Weapon1 click.

I'll make Busy() also return true while a DireBattleManager exists and either its queue is non-empty or some fighter from GetAllFighterControllers has !SkipEvents and !CanExecuteEvents. Fighters that skip events must not block. The queue is private, so I read it by reflection as an ICollection, caching the FieldInfo once. The alternative, counting silent frames, is what fails now, because playback outlasts the 10-frame window. The 20-second cap still bounds a stuck battle. The battle test should drop its waits and pin down that a screen taken right after an attack shows the floating text, and that the AI's turns finish before the next player action.